The selection-mode enum's member names do not say what they do. `SelectAction.Replace` reads like "swap one item for another", when it actually empties the selection list before adding the picked item. `SelectAction.Toggle` does not say what it flips.

Callers need comments to explain these values, and the sub-object pick handlers in the command modes are hard to read at a glance. I want the members renamed to `ClearSelectionListFirst` and `ToggleSelection`. `Add` keeps its name. Every caller should use the new names, and selection behaviour must stay exactly as it is today.

In this command mode, each pick handler follows the same pattern. This covers faces, edges and vertices, on both brep objects through `BrepExec` and sketch objects through `SketchExec`. If `ToggleSelectionOption` is set, the handler calls `SelectSubObject` with `SelectAction.Toggle`. Otherwise it calls it with `SelectAction.Replace`, and a trailing comment says that is "the start of new selection". The comment is there because `Replace` alone does not say that the list is cleared first. In the executive's `SelectSubObject` implementation, `Replace` leads to `newSelection.Clear()` before the id is added. `Toggle` leads to `ToggleIndex`, and anything else leads to a plain `Add`. The names `ClearSelectionListFirst` and `ToggleSelection` describe that behaviour directly.

This is a pure rename, so I am not touching any branching logic here. I only swap the twelve references in this file to the new members. The `ToggleSelectionOption` checks stay as they are, and the sketch handlers still return `IwStatus.IW_SUCCESS`. I considered keeping `Replace` and `Toggle` as obsolete aliases with the same underlying values. That would leave two spellings in circulation and keep the unclear names in the code I'm trying to clean up. I also want the compiler to flag every caller, so I change them all at once.

Other places need the same update. The executive compares against these members in two `SelectSubObject` overloads. The animation timeline maps key modifiers to an action and switches on the fence action. Its `Replace` arm becomes `ClearSelectionListFirst`, and its default arm still does the symmetric difference for toggle. The add-to-track mode uses the old names both for `ObjectExec.Select` and for the comparison that decides toggling. The face-extension and fillet modes pass `Toggle`. `Add` is untouched everywhere. The same naming pass also renames a few other enum members. `TopologyType.Unspecified` becomes `Unknown`. `IwSymmetryType.None` becomes `NoSymmetry`. In `GeomOperationTypes`, `kTopologyAndGeometryChange` becomes `All` and `kObjectUnchanged` becomes `None`. Those touch different code, but the enum definitions and any remaining callers still need a check so nothing refers to a removed name.

One subtle edge case is serialized or persisted values. If the enum's numeric values stay the same, stored data is unaffected. But any code that formats or parses the member names as strings would break silently, so I should probably search for that. Another is the comments next to callers, such as "With Replace the copy is emptied…" in the executive and "Replace makes the viewport selection match…" in add-to-track. They still mention the old names. They don't affect behaviour, but they should probably be reworded.

Tests should pin down that behaviour is unchanged. A pick without the toggle option must leave exactly one id in the sub-object selection, whatever was selected before. A pick with the toggle option must flip only that id's membership. In the timeline, plain-click, Shift-click and Ctrl/Meta-click should give replace, add and toggle respectively, with Ctrl+Shift still toggling. A clean build across the solution confirms that no reference to the old member names remains.